In the soup recipe, once the soup has been poured from the blender jug into the soup bowl and the thermos selection step opens, using "previous step" from the pause popup returns to the bowl transfer step with the bowls in the wrong state. The soup should go back out of the bowl and into the jug, leaving the bowl with only what it held before (the croutons). The jug should be ready to pour again. Today the transfer cannot be replayed cleanly, and going back and forth more than once has to keep working, with no duplicated or lost ingredients.

The bowl transfer step view lets the player drag the source bowl, tagged BOWL_FROM_TAG, onto the destination, tagged BOWL_TO_TAG, and tilt it to pour. The recipe step records what the pour did in AddedIngredientsToBowl and RemovedIngredientsFromBowl. Going back currently leaves those ingredients where they are: the soup stays in the bowl and the jug stays empty, or tipped. So reopening the step shows nothing to pour. I plan to override Reset in BowlTransferStepView so it undoes exactly what this step recorded. It subtracts each added quantity from the destination bowl through AddIngredient with a negative amount, then clears AddedIngredientsToBowl so a second reset cannot subtract twice. It then calls the source bowl's BowlTransferController.ResetBowl with m_BowlFromAnchor and the removed ingredients, which refills the jug and puts it back in place.

I prefer undoing the recorded deltas to snapshotting and restoring the whole bowl. A snapshot would wipe anything already in the destination beforehand; the croutons in this test are the case that shows it. Because the logic sits in the generic base view, subclasses such as ThermosSelectionBowlTransferStepView inherit it. The doc comment also needs to say that both the step left and the step reopened get reset. I still need to check whether ResetBowl handles a step whose removed list is empty, as in the thermos step before it has poured anything.

The test should build both scenes and fill the blender with tomato and water and the soup bowl with croutons. It drags the jug over, tilts it, and waits for THERMOS_SELECTION_BOWL_TRANSFER_STEP. At that point it asserts the bowl holds all three ingredients. It then goes back and asserts the view is BOWL_TRANSFER_STEP again, the bowl holds only croutons, and the blender holds the tomato and water. The loop runs twice so that leftover recorded state or a jug that does not reset would show up on the second pass.